The test that traces every stroke of a character and expects to move on to its practise scene only works on 人 (word 4), because the write-scene builder hard-codes that character's two stroke areas and voices. We want the test to run on a three-stroke character (word 5). The builder needs to accept a different character's stroke layout while 人 stays the default.

Today BuildWriteScene always gives AreaCache two areas, Area(-0.5, 0, 4.5) and Area(1, -0.5, 3.5), and gives AudioCache exactly two clips, "pie" and "na". So a scene built by it only fits 人. To trace a three-stroke character such as word 5, the sceneLoaded handler has to pass its own areas. I'll make the method take params Collider2D[] areas. When the array is empty it falls back to the current pair, so callers that pass nothing still get the 人 scene. I prefer this to adding a second, separate builder.

The voices stay one fixed list, extended to "pie", "na" and "shu" and built with Select. I'll check that Select has a System.Linq import. This way a third stroke has a clip, and extra clips should do no harm to a two-stroke scene, though I still need to confirm that. The practise test then switches to writescene_5 and passes three areas. It should pin down that after two traced strokes the hint moves to the next stroke's start, strokes.Count is 2, and the checker holds dataCache[2]. After the last stroke it should load practisescene_5.